Opening the image folder for geotagging misbehaves. The photo list is read in a way that can pick up files whose extension only starts with .jpg or .tif, and the path built for the first photo does not point at the photo. The "Non-DJI photos are not supported" message is tied to the wrong condition, so a non-DJI folder is not reported correctly. Geotagging a processed DJI flight folder should read exactly the JPG (or TIF) photos and geotag them. Non-DJI folders should be refused with that message. The geotag routine should also be callable by automated tests.

Right now the image folder routine collects photos with dir.GetFiles("*.jpg"), falling back to "*.tif". With a three-letter extension in the pattern, the Windows matching can also take in longer extensions such as .tiff or .jpgx. Those extra files break the one-photo-per-event pairing, and a count mismatch then aborts the run. I'll list every file and keep only those whose lower-cased Extension is exactly ".jpg" or ".tif". That keeps the match case-insensitive, so .JPG still counts, and it drops the lookalikes. The ordering by LastWriteTime stays as it is.

The first photo's path is built as path + "\" + files(0).ToString. Depending on the runtime, FileInfo.ToString can return the full path, so the maker query may run on a doubled path. Using .Name gives the bare file name, which is what this concatenation expects. The dji routine in the other part of Form1 uses the same pattern, and I'm changing it to .Name there too. The SortGridView.DataSource = "null" assignment should become Nothing.

The "Non-DJI" Else sits one If too far out. It probably fires when the outer condition fails, most likely a cancelled folder dialog, and not when the maker check fails. I'll move it onto the inner maker check. Then a non-DJI folder shows the message, resets dj and restores the open_folder button. I still need to check what the outer branch should do once it no longer has that Else.

geotag_with_wgs becomes Public so a test can drive it directly. A test should simulate a flight and accept the folder dialog. It should then check that the listed photos appear in capture-time order with their attitude. It should also check that geotagging writes the expected positions, read back with exiftool. A folder with a .tiff lookalike or uppercase extensions would pin down the filtering.